The Mac views import FluentLayout from several different namespaces: Boilersoft.FluentLayout, FluentLayoutFramework, a bare FluentLayout, and PaintCode or Controls variants of the extension classes. Some files also still reference ElneTia.LegacyAppDelegate. The views should all build against the single Cirrious.FluentLayouts.Touch library. Subclasses of the base view classes should still be able to add fluent layouts directly.

This base view class in ElneTia.Mac.Controls.Base imports ElneTia.LegacyAppDelegate. Its subclasses presumably pass fluent layouts to an AddConstraints they get from somewhere else. Once everything moves to Cirrious.FluentLayouts.Touch, that call form goes away. I also want to drop the legacy using, which this file probably doesn't need anymore, but I should confirm it still compiles without it. I'll import Cirrious.FluentLayouts.Touch and add a public AddConstraints(params FluentLayout[]) that forwards to FluentLayoutExtensions.AddConstraints(this, layouts). That way subclasses can keep calling AddConstraints without writing "this.".

The other base class needs the same helper, so the two stay consistent. The whole-constraint helpers (AtTopOf, WithSameLeft and so on) move into ElneTia.Mac.AdvancedFluentLayoutExtensions, and the views that use static imports need retargeting. PlanView calls AddConstraints without "this.", so I should check whether it derives from this class at all. The name AddConstraints might also clash with NSView's own AddConstraints(NSLayoutConstraint[]), so overload resolution needs a look. A test should build a subclass, add constraints through the helper, and assert they become active on the view.